When the main menu scene is started directly with --scene MainMenu, skipping the intro, the player's saved stats never get loaded, so the menu shows empty or default progress. Starting the menu on its own should load the saves exactly as going through the intro does.

Right now MainMenu builds the root object and its FTScreen with no thought for saves. The comment I am adding says saves are normally loaded by the intro's save notice. Probably that path calls StatsManager.Instance.SetupStats, so skipping the intro leaves HaveLoadedStats false. I want the menu to load saves itself, but only when nothing has loaded them yet. So I add a small LoadSaves component whose Awake checks HaveLoadedStats on the StatsManager found on FTCore.Instance, and calls SetupStats if that is false. When the intro has already run, this does nothing and the stats are not loaded twice.

Order matters. FTCore.Initialise has to run before the root is made, so the system object and its StatsManager exist when Awake fires. LoadSaves also goes on before FTScreen, so the saves are there before the menu's first frame. I still need to confirm that Initialise is safe to call more than once when the intro comes first. A test should cover two cases: --scene MainMenu shows the saved progress, and going through the intro calls SetupStats only once.